By default, pressing A both pans the camera left and rotates it left, so a player who tries to pan also turns the view. Camera rotation should have its own default key, so that the pan-left key no longer turns the camera at all.

Right now the defaultBindings table maps both PanCameraLeft and RotateCameraLeft to KeyCode.A. The doc comment even says so and notes that HasKeyCode reports A as taken from the start. That overlap is the bug. Holding A fires both actions, so panning left also rotates the view. RotateCameraRight sits on E, so the natural partner for rotate-left is Q, two keys from it on the keyboard. I'll move RotateCameraLeft to Q. The alternative, having input handling settle shared keys, would be more work and is not needed here. The only intended overlap left is Alpha1 to Alpha3, which serve attacks and event options and probably never fire in the same context.

The comment has to stop listing A as shared. Q should be checked against the rest of the table, since it could clash with an action I'm not looking at. Any saved BINDING_ entries probably still override these defaults, so existing players keep their setup. A test should hold A after a rotation and assert that the camera's Y rotation stays unchanged.